When cutting framing against custom joins, one failing join group stops all processing. Every group after it is skipped, so those beams stay uncut even when they have no problem of their own. A failure in one group should be skipped quietly, and cutting should go on for every other group in customJoinToBeamsDict.

Both cut routines loop over customJoinToBeamsDict. For each entry they cut the pieces in kvp.Key against beams, track anythingCut, and call DocumentRefreshUtils.RegenerateDocument when something was cut. The whole loop sits inside one outer try whose catch is silent. So any exception, whether from a single cut, from a bad element, or from the regenerate call, jumps out of the foreach and drops every remaining entry. The work done for earlier entries stays, but later groups never get processed.

The narrowest fix is a try/catch around the body of each iteration, in both loops, that ignores the error and moves on. I'm keeping the outer try as it is, since it still covers the dictionary setup. Catching around each single cut would be finer-grained, but it would let anythingCut and the regenerate go ahead on a half-done group. Skipping per group keeps the behaviour easy to reason about. One edge case: a regenerate failure now skips only that group. A test should make one join group throw and check that the groups after it still get cut.